When a player inventory receives an update from the network, it decides whether to apply it by comparing the update's target against a bare `0` alongside `InventoryUpdate.Target.Actor`. Nobody reading the handler can tell which target `0` means. If the order or contents of the target enum ever change, the handler quietly starts applying or dropping the wrong updates. The handler should name the target it accepts next to Actor. The comments should describe which updates are ignored in terms of the current targets. Behaviour for Actor updates must stay the same.

The update handler in `Inventory` has six branches, one each for SwapIndex, ChangeIndex, Add, Remove, Replace and SplitStack. Every one is guarded by the same test: `inventoryUpdate.target == 0 || inventoryUpdate.target == InventoryUpdate.Target.Actor`. Only the first comment explains the `0`, and it says a target of 0 is treated like Actor and chest updates are ignored. The handler's behaviour therefore rests on which enum member has underlying value 0. Nothing in this file ties that value to a name.

The intended member is probably `InventoryUpdate.Target.Tile`, so I'll compare against it by name in all six guards. I'll also rewrite the comment to say a Tile target is handled like Actor, and that updates between two inventories are ignored. I prefer this over keeping the literal and adding a comment in each branch. Comments drift, but an enum reference follows renames and reorderings. I also considered collapsing the six checks into one early guard. That would change more structure than this task needs, so I'll keep the per-branch checks and only replace the magic value. The companion change in the item-dropping server code swaps a hard-coded 10 for `Chunk.width` and `Chunk.height`, and it follows the same idea.

The risky edge case is whether `Tile` really has value 0 today. If it doesn't, messages whose target is 0 will stop being applied here, and Tile messages will start being applied. I still need to look at the `Target` enum declaration and at whatever code serializes and deserializes `InventoryUpdate`. I want to confirm how target values are written on the wire, and whether an unset or defaulted target ever arrives as 0 and depended on the old check. I also need to check the enum's current member names. That tells me whether "chest" is still the right word, or whether the ignored case is now a transfer between two inventories, as the new comment says. Senders that build updates with a numeric cast should use the named member too.

A test should cover each of the six states. It should build an update with target Actor and one with target Tile, and assert that the inventory changes as expected, for example that swapped slots end up exchanged and that an add with index -1 lands in a chosen slot. It should also send the same updates with the remaining targets and assert that the inventory is left untouched. That pins down the accepted set by name, whatever the enum's numbering becomes.